When a DataTable column is typed as object, string values in it are exported to Excel down the numeric path instead of as text, unlike Guid, DateTime, DateTimeOffset and byte[] values. String values in object-typed columns should be written as text cells wherever they appear.

IsTextColumn decides per cell whether a value goes out as text or down the numeric path. Right now it returns true when the column's DataType is string, or when the value is a Guid, DateTime, DateTimeOffset or byte[]. A string sitting in an object-typed column matches neither test, so it falls through to the numeric path with bool and the real numbers. That is probably wrong for names and codes. Mixed-type fields, like the "any" field references the symbology dialog now uses, are likely to produce exactly these object-typed columns.

The smallest fix is to add string to the value pattern alongside the other text types. Checking the value instead of changing the column-type test keeps per-cell behaviour in mixed columns: numbers in the same object column still go numeric, and bool stays numeric as the comment says. Null values match neither check in an object column, so they are unchanged. I also need to update the comment. A test should pin down that, in an object column holding both a string and a number, the string is written as text and the number as numeric.